Each test class in the OA test project carries its own copy of the helpers that log in to the demo database and format the error table. The copies have drifted, so a failure reads differently depending on the class. One shared login and error-reporting path is wanted, so failures are consistent and easy to diagnose.

Right now StaffAssetsCostTests defines its own private static Connect, Errors and LastError. Connect logs in as sa with an empty password against DemoDatabase.Path_ and asserts success with Errors(db) as the message. Errors joins ErrorNumber, Description and Comment. LastError reads the last row of ErrorDataTable without checking the count, so it would throw on an empty table.

The other test classes have their own variants. One asserts with just "login", one gives no message at all, and one guards LastError for an empty table. The Accounting copy also prints Command. I will put a single public static version of each helper on DemoDatabase, using the richest variants: the Command column and the empty-table guard. Each class then drops its copy and adds "using static OA.Tests.DemoDatabase" so the existing calls still resolve. The test class that keeps a Connect taking User and Password stays as it is and only uses the shared Errors. The one whose Connect took an optional password needs a look to check that no caller passes one. The existing tests already exercise these helpers, so they should pass unchanged.